Price label templates cannot show multi-character currency symbols. Many currencies need more than one character, or need a full currency name alongside the label. Templates also lack a neutral default layout option besides Basic and Sandwitch. Support all of these so labels render correctly for any currency.

The DTO declares CurrencySymbol as a char, so any symbol longer than one character cannot be held, and it probably fails to deserialize from JSON when the backend sends something like "руб." or "USD". I'm changing it to string, which is the natural fit alongside CurrencyLabel and CurrencyFullLabel, both already strings. I'm also adding CurrencyName, serialized as "currencyName", because the label and full label don't carry the plain currency name some templates need. The layout enum currently has Basic and Sandwitch. I'm adding a Default member with a matching Description so templates can ask for a neutral layout.

Changing char to string breaks any code that compares CurrencySymbol to char literals or builds strings from it as a char. Those call sites still need a look, along with the renderers that switch on the layout enum, which must handle Default. Null is now possible where char had '\0', so consumers should guard for it. A test should deserialize a multi-character symbol and a currencyName value, and check that the Default enum value maps to its description.